In the anvil workbench's arm-gear recipe list (list 15), unlocking looks up the armhead-making and armfoot-making skill levels by hard-coded slots 12 and 13 of the player's skill level array. That is fragile and unclear. The lookup should name the skill it means, so unlocks stay correct if skill slots are reordered.

When `list_num == 15`, the code reads `pcSkillLevel[12]` as the armhead-making level and `pcSkillLevel[13]` as the armfoot-making level. Entries 0–3 of `listLockInfo` move from 3 to 1 as the armhead level exceeds 0, 1, 2 and 3. Entries 4 onward do the same against the armfoot level. The bare numbers don't say which skill they are. If the skill window order changes, these reads would quietly point at the wrong skill and unlock the wrong recipes.

The project already has a `SkillWindowIndex` enum. I'll index with `(int)SkillWindowIndex.ARMHEAD_MAKE` and `(int)SkillWindowIndex.ARMFOOT_MAKE` instead of adding local constants, so this stays tied to the one definition of skill order. I still need to check that those enum members really are 12 and 13. If they are, behaviour is unchanged and the threshold checks stay as they are. Other lists in this method probably use hard-coded skill slots too and are worth checking the same way. A test should confirm that a given armhead or armfoot level unlocks exactly the same `listLockInfo` entries as before.